The step sequences that use the aggregator's connection-state enum refer to states as OK, Compatible, NoAnswer and NotCompatible. The enum only has OnLine, OffLine and OnLineNotCompatible, so those sequences don't compile. They should work with unchanged meaning. Also drop the unused TraceAndConsoleHelper import.

The nested enum in the aggregator currently declares three members: OnLine, OffLine and OnLineNotCompatible. The step sequences use other names for the same states, and those names have no matching member. Renaming the existing members would break every caller that already uses OnLine or OffLine, so I keep those and add alias members that point at the same values. OK and Compatible map to OnLine, NoAnswer to OffLine, and NotCompatible to OnLineNotCompatible. The new IPP status enum uses the same pattern for its alternate success spellings.

Because the aliases share values, a switch over this enum cannot list both OnLine and OK as cases. That would be a duplicate case label, so I probably need to check switches in the step code. ToString on an aliased value is not guaranteed to return the primary name, which matters for anything that logs or compares names. A test should check that each alias equals its target. The import of PhyInterface.TraceAndConsoleHelper goes here and in the sibling files, assuming nothing in this file still needs it.